When a player pays diamonds to finish an upgrade early, the amount charged can differ from the price on that slot's button. The click recalculates the cost from the current time, not from what was displayed, and one shared stored price is overwritten as each of the four slots refreshes. Players should always be charged exactly the finish price shown for the slot they press, and tests should be able to read each slot's price.

Right now the menu update loop computes a finish price for every slot with an upgrade in progress. The formula is 2 × TotalMinutes^0.33, clamped to at least 1. It writes each result into the single `finishUD` field and shows it in `textUFPrice[i]`. Because all slots share that field, it ends up holding whichever slot was processed last. `ButtonUpgradeFin(sID)` ignores that value and recomputes the price from `upgradeTime[sID]` and `DateTime.UtcNow` at click time. Since the remaining time keeps shrinking, the recomputed value can drift from what the label showed. Tests also cannot reliably read back what was charged for a particular slot.

I'll make `finishUD` a four-element array indexed by slot. The display loop will fill `finishUD[i]` alongside the label. `ButtonUpgradeFin` will check, deduct and add to `totalGoldSpent` using `finishUD[sID]`, with no recomputation. That way the displayed price and the charged price come from one value.

I'm not keeping the click-time recomputation in a per-slot form, because that would still let the charge differ from the label. The catch is that `finishUD[sID]` is only meaningful once the display loop has run for that slot. I should confirm the finish button is only reachable while the price is being shown. Otherwise the array entry could be 0 or left over from an earlier upgrade.

Whatever registers per-slot UI fields with their expected sizes needs a `finishUD` entry with size 4. The menu test that finishes slot 0's upgrade should assert that diamonds drop by exactly `mc.finishUD[0]`, tying the charge to the stored per-slot price.